When several unlock notices appear in a row after a story result, pressing the unlock window's center button runs the "go" action several times, once for every notice shown so far. Each press should run it exactly once, however many notices came before.

In StoryResultFunction, each unlock notice reuses the shared m_unlock_wnd. It sets the body text and the center button label, then subscribes OnUnlockGo to OnCenterButtonFunc. Nothing here ever unsubscribes it, so after n notices the delegate holds n copies and one press runs OnUnlockGo n times. I could track a flag or unsubscribe inside OnUnlockGo. The simplest fix is to remove OnUnlockGo right before adding it. Removing a handler that isn't subscribed does nothing in C#, so the first notice works as before, and later ones leave exactly one subscription.

TeamBattleResultFunction and PetitRaidResultFunction use the same pattern on their own m_unlock_wnd, so I'm making the same change there. In PetitRaid the removal builds a fresh Action<string> delegate. That still works, because delegates compare equal by target and method. A test should show several notices in a row, press the button once, and check that OnUnlockGo runs once.